In the SRTP RTP decryption path, the same inline expression that turns the encrypted payload into a decrypted one is copied into each of the four branches that accept a packet. The branches are: tag matches at the current ROC, tag matches one ROC behind after a wraparound, and the two branches in the fallback path. The copies have to be kept identical by hand. The expression also hides the null-cipher case, where there is no decryption counter and the payload is passed through as is. I want this logic in one place, with the null-cipher behaviour stated plainly. Decryption results must not change.

Today every accepted-packet branch in the RTP unprotect routine builds its plaintext with the same nested conditional. If _RtpDecryptionCounter is set, it calls Decrypt with the encrypted payload, header.SynchronizationSource, the computed decryptionIndex and true. If the counter is null, it returns encryptedPayload.Keep(), or null when the payload itself is null. This appears four times. The first is right after RtpDecryptionTagCheck succeeds for lastDecryptionRoc. The second is in the wraparound case, which applies when the sequence number is below 32768 and the ROC is above zero, and checks against lastDecryptionRoc - 1. The last two sit in the later path: one where the sequence number is at or above 32768, and one where _RtpDecryptionRoc is incremented and decryptionIndex is recomputed through GetRtpDecryptionPacketIndex before decrypting.

This is a maintenance problem rather than a behaviour bug. Nothing checks that the four copies stay in sync. If one is changed later, for example a different flag to Decrypt or different handling of a null payload, the others can silently diverge. The pass-through rule for a null cipher is also only implied by a ternary. A reader has to work out that a null counter means a null cipher.

I plan to add a small private method next to RtpDecryptionTagCheck. It takes the payload, the SSRC and the decryption index, and returns the DataBuffer. It keeps the exact semantics: Decrypt with the final argument true when the counter exists, otherwise Keep() on a non-null payload, otherwise null. A short doc comment will record the null-cipher reasoning. I will not push more into the helper, such as building the PacketPair or the debug logging. The branches differ in their logging and in whether the ROC is bumped first, so the shared part is exactly the payload transformation. The counter is read from the field inside the helper instead of being passed in, which matches how the inline code accessed it.

Ordering matters in the fourth branch. decryptionIndex is reassigned after _RtpDecryptionRoc++ and before decryption. The helper call must stay after that reassignment so it receives the updated index. Passing the local decryptionIndex as an argument preserves this. The SSRC type is long here, and it probably needs a check against what header.SynchronizationSource and Decrypt actually expect. No callers outside this method change, and the RTCP side is not touched.

Tests should cover two setups. With a real cipher, packets accepted in each branch should decrypt to the same bytes as before, including the wraparound and ROC-increment paths. With a null cipher, the payload should come back unchanged, and a null payload should yield a PacketPair with a null payload instead of throwing.